The three public methods on AuthHelper, AuthenticateAsync, RefreshTokenAsync and LogoutAsync, each take a dictionary parameter named `Headers` with a capital letter. That breaks the usual C# convention that parameters are camelCase. The PascalCase name reads like a property or type at every place it is used inside the method bodies. It also looks wrong in IntelliSense to callers, and callers who use named arguments have to write the odd capitalised form. The parameter should follow the convention everywhere it appears, and the behaviour of all three methods should stay the same.

Each of the three async methods in AuthHelper takes a `Dictionary<string, string>` called `Headers`. The methods do nothing with it except pass it through to `NetHelper.InvokeJsonSvc<T>` as the fourth argument. That argument sits after the request object and the `false` flag and before `Constants.ServiceLogin` and `Constants.ServicePassword`. Nothing is wrong at runtime. The only problem is that the name is PascalCase, so it looks like a member rather than a local parameter. That makes the call sites harder to read, and it shows up oddly in tooling for anyone calling these helpers.

The fix is to rename the parameter to `headers` in all three signatures and in the single place each method uses it. I am keeping the change to a rename. I could take the chance to reshape the API, for example by switching the type to `IDictionary` or `IReadOnlyDictionary`, making the parameter optional, or moving headers into shared state. That would change the contract for every caller, which is far more than a naming fix calls for. The parameter type, its position and the surrounding logic all stay as they are. That includes the null checks that throw `NotAuthorizedException` or `ArgumentNullException`, the `FillPersistents` calls, and the console logging in `LogoutAsync`.

There is one edge case. C# callers that pass the argument by name, as `Headers: ...`, will stop compiling. Callers that pass it by position are unaffected. Before settling on this, I still need to search the solution for `Headers:` used as a named argument at call sites of these three methods. I expect there are none, because no other file needs editing alongside this one, but I should confirm it. Case matters here, so I also have to make sure every use inside the method bodies is renamed. If one were missed it would either fail to compile or bind to some other `Headers` symbol in scope, if one exists.

Existing tests only need to keep passing. If I want to pin the behaviour down, a test could stub `NetHelper` or intercept the HTTP call and assert that the dictionary given to each of the three methods reaches the request unchanged.